Three small correctness bugs in the geometry and tree helpers need fixing. Merging an empty Bounds2D into another box grows it with meaningless corner values. Writing points as text uses the writer's current culture, so the readers, which always parse with the invariant culture, can fail to read the output on some locales. Removing a child from a TreeNode leaves the child still pointing at its old parent.

IncludeBox calls IncludePoint on the other box's m_min and m_max with no check. If that box is empty, its min and max are probably sentinel values that describe no real region, and including them corrupts the target. The box already exposes IsEmpty, so I'll guard on it and leave an empty input as a no-op. I prefer that to special-casing inside IncludePoint, which would change single-point behaviour. For point I/O, the comment next to WritePointText already admits the writers use the writer's FormatProvider while the readers parse invariantly. On a comma-decimal locale that breaks round-tripping. Rather than touch the writer's culture, I'll format each coordinate with the existing DoubleToString helper. I'm assuming it is invariant, which still needs a check. The same applies to WritePoint3Text.

In TreeNode's removal, the child leaves m_childs but keeps its Parent, so a detached node still sees its old parent. I'll set v.Parent to null inside the existing Contains check, which means nodes that aren't children are left alone. Tests should cover three things: including an empty box leaves the bounds unchanged, write-then-read of points round-trips under a non-invariant culture, and a removed child has a null Parent.